The spectator crowd audio always allocates exactly two voice emitters, no matter how many concurrent voices the playback schedule is set to allow. When the allowed concurrency differs from two, voices get dropped or emitters sit unused. The emitter count should follow the schedule's concurrency limit so crowd audio plays as scheduled.

Right now the crowd audio setup hard-codes `audio._voices = new Voice[2]`. It then builds one `SpectatorVoiceEmitter_i` GameObject per slot under the crowd's transform. The schedule that decides how many clips overlap at once is `SpectatorAudioSchedule`, and it already exposes `MaxConcurrent`. So there are two sources of truth for the same number. If `MaxConcurrent` is raised, the schedule probably asks for more simultaneous voices than there are emitters. If it is lowered, extra emitters are created for nothing.

The fix is to size the array from `SpectatorAudioSchedule.MaxConcurrent`. Then the existing loop, which already iterates over `_voices.Length`, creates the matching number of emitters without any other change. I could instead add a separate per-crowd setting. That would just reintroduce the drift. I still need to check that the code that picks free voices indexes against `_voices.Length` and not a literal 2. A test should build a crowd and assert that the emitter child count equals `MaxConcurrent`.